The text and glyph conversion code has several casts that do nothing: upcasting a shape to an entity, turning characters into integers, and turning literals into unsigned ints. They clutter the code and trigger redundant-cast warnings. Remove them without changing how text is converted.

In the shape loop, `shape` is cast to `LORDERIAEntity`. The conversion compiles without the cast, so LORDERIAShape must already derive from LORDERIAEntity, and the cast is a plain upcast. In the glyph routine, `GetGlyphOutline` gets `(uint)'M'`, `(uint) 2` and `(uint) 0`. The char-to-uint conversion is already implicit, and constant ints in range convert implicitly to uint. Likewise, `(int) text[j]` only widens a char to int. Dropping all of these leaves the emitted conversions the same.

The one thing I still need to check is whether `GetGlyphOutline` has another overload. Without the explicit uint casts, overload resolution could probably choose a different one. The same cleanup also goes into the readers and the other conversion files, again only where the conversion is an implicit widening, an upcast, or a cast to the type the value already has. A test should confirm that the glyph metrics and the generated polydraw entities for a sample string stay the same, and that shapes from the loop still get the text's rotation and alignment point.